The translated document code is full of redundant explicit casts. Values are boxed with `(object)` before being passed to `SYSTEM.CastLong` or `CVbsBase.CStr`, or before being assigned to record `o_` properties such as `o_AufMat`, `o_EGruMat` and `o_EGRUMAT`. Records like `mVorlauf` or `recTree` are also cast back to `IsaRecord` just to call `FindFirst`, `Update` or `CurrentKey`. This makes the code hard to read and review. It also hides the real types that flow into these fields. The casts should go wherever the typed call already resolves, with no change in behaviour.

In this file, the branch that handles the root position and the `§13B UStG.` header text passes `mNewText` to `SYSTEM.CastLong` as `(object)mNewText`. It assigns `rData.o_AufMat`, `rData.o_AufLohn` and `vParent.o_EGruMat` from casted results of `BSH.MwstSatz` and `SYSTEM.FormatLong`. It then copies `vParent.m_EGruMat` into the four `mVorlauf.o_EGRU*` fields, each with an `(object)` wrapper. Later, in the part-invoice code, `rData.o_EGruMat` and `rData.o_EGruLohn` receive boxed `FormatLong` results built from `rTeilRech.m_EGRUMAT` and `m_EGRULOHN`. The same branch already assigns `rData.o_AufLohn = BSH.MwstSatz(2)` and `rData.o_AufMat = 0.0` with no cast. It also sets `rData.o_EGruMat = 0`. That suggests the setters take these values directly and the casts add nothing.

The casts probably came from a conversion pattern that boxed every argument and cast every record to its base type. I prefer dropping them to other options. Wrapping them in helpers or adding typed overloads would only add more surface. The one risk is overload resolution. If `CastLong` or `CStr` has more than one overload, removing `(object)` could pick a different one. For example, `CStr(nCarry % 10)` might bind to an integer overload with different formatting. I still need to check that the chosen overload gives the same text or number as the object path. The `o_` setters are in the same position. If a setter takes `object`, an implicit boxing conversion keeps the behaviour. If it is typed, the value must already match that type. Either way, it has to compile without a narrowing conversion.

The same cleanup runs through the related files. The `IsaRecord` casts go away on `mVorlauf`, `mVorlaufEx`, `mFsNe`, `recStatus`, `recTree` and `recNext` wherever those members are reachable on the derived type. The `(object)` casts go away around `CStr` for `m_KzMwst` and for the carry digit in the level numbering. Some `((IsaRecord)recSrc)` calls stay in place for now. That is fine as long as the behaviour is identical. Whitespace in one of those files ends up mixed with tabs. That is cosmetic.

Tests should pin down observable output that stays the same. One test should check that the VAT key is built from `m_KzMwst`, where 7 gives "007" and zero or a negative value gives "001". Another should check the level-token increment, where "09" becomes "10". For this file, a test should confirm that the §13B path writes a three-digit revenue group from `GetFs99OptLong` into all four header groups and clears the item groups. Another should confirm that part-invoice positions still get three-digit `EGruMat` and `EGruLohn` strings.